The subclient property classes pass the last flag to `Fdef` as a named argument, `stateComposition : false`. That name probably does not match the constructor's fifth parameter: elsewhere `Fdef` is called with `isRepeated` and `isEnum`. If so, these classes do not compile and the build breaks. The field definitions should keep their current meaning: the same name, type, id and both flags false. They just need to build again, across every generated class that uses this pattern.

`ProxyHostSubclientProp` describes three fields: `proxyClientName`, `subclientSystemState` and `uncPathCredential`. Each appears twice, once in the per-field switch keyed on `fieldId` and once in `getAllFields`. Every construction passes the fifth argument as `stateComposition : false`. Other `Fdef` call sites name those two booleans `isRepeated` and `isEnum`, so `stateComposition` is probably not a parameter the constructor has. The C# compiler rejects a named argument with no matching parameter. I still want to confirm the exact signature.

Renaming the argument to whatever the current parameter is called would work, but it ties these files to a name that has evidently drifted once already. Passing the value positionally keeps the same value, `false`, in the same slot. It compiles no matter what the fifth parameter is called. The neighbouring `AppMsg` class is being moved to plain positional booleans too, so the style stays the same everywhere. The fourth argument is already positional, so only the last argument changes. Nothing about field names, primitive types, ids or the order of `getAllFields` changes. The same edit has to go into `NTAPDataMigratorSubclientProp`, `UnixProxyHostSubclientProp` and any other class that still uses `stateComposition :`. A search for that token should find the rest.

A test should check that the project builds. It should also check that, for each field id, the lookup returns the expected name, `PrimitiveType` and id, with both flags false. Finally, `getAllFields` should still return the base fields first, then these three in the current order.